EntryEditorForm2 and other forms still import and call into the old App namespace, which is now named tpv. They reference types that no longer exist under that name and probably fail to build. The forms need to point at tpv again so the project compiles and the editors keep working.

Right now this form pulls in shared helpers through a using directive for App. The sibling forms reach the same helpers by qualified name, such as App.Translate, App.AdoSQLite and App.Localization. Those types now live under tpv, so each reference has to move to that namespace. In this file that means swapping the using directive. The related forms also qualify names inline, so they need each App. prefix rewritten as tpv., one by one. Other files probably carry the same pattern and still need a look.

I am also changing the designer-style calls on errorProvider. InitializeComponent calls BeginInit and EndInit on it directly. I will route both calls through a cast to System.ComponentModel.ISupportInitialize, which is the form the designer normally emits, and apply the same change in ItemEditForm7. This keeps the calls explicit on the interface and does not change behaviour. A build check across all forms matters most here. A smoke test that opens the editor and shows a validation error would confirm errorProvider still initializes.